Several tests in the Tests.Core namespace build the same airline model by hand: a monthly (0 1 1)(0 1 1) SArima with both moving-average coefficients set to -0.6. The same five lines of setup appear in the SEATS decomposition test, the Burman estimates test, and an outlier-detection test in another file. Copies like this can drift apart and hide what each test is really checking. There should be one shared way to get this model, so that tests stay short and always agree.

Right now each test that needs an airline model builds it inline. It creates an SArimaSpecification with period 12, calls Airline() on it, wraps it in an SArimaModel, and calls SetTheta(1, -0.6) and SetBTheta(1, -0.6). The SEATS root-splitting test and the Burman horizon/mean test in this class both do this. So does the single-outlier detector test elsewhere in Tests.Core. All three use exactly the same values, so the duplication adds nothing, and if someone changes a coefficient in one copy the tests quietly stop checking the same model.

I'll add a static factory, Airline(), to the class that already holds MonthlySeries, and give it a short doc comment stating the orders and the -0.6 coefficients. Every call returns a fresh SArimaModel, which matters because callers may mutate the model or hand it to RegArimaModel. A single cached instance would risk leaking state between tests. I'm making the method internal, not private, so the outlier test in the other file can call SAProcessingTests.Airline() without exposing it beyond the test assembly.

The two tests in this class and the outlier test then replace their setup with a single call. Their assertions stay as they are, so they still pin down the same behaviour: the trend and seasonal root split with Kalman estimates matching Wiener-Kolmogorov, Burman estimates following a new horizon and mean option, and outlier detection at index 57. Nothing else should need changing. I could grep for any other hand-built copies of this same model to fold in too.